The finger event passed to the car's OnFingerDown and OnFingerUp handlers carries a reference to the finger object as well as its position. The handlers should work from the event position alone, with the finger reference dropped from the event, so the API is simpler and tests no longer have to fake one.

Right now the test helpers Down and Up build a FingerEvent with both Finger and Position set. Down uses FingerGestures.Touches.Last() as the finger, and Up uses the finger it has just removed from Touches. Since Finger is being dropped from FingerEvent, these initializers will no longer compile. Both helpers need to send the event with Position only. The position values stay as they are: new Vector2(x, 300) on down, and finger.Position on up. The helpers still push to and pop from FingerGestures.Touches, because the car code probably reads the live touch list elsewhere.

Other changes still needed: every handler that read event.Finger must now use the position or the touch list instead. That code is in other files and I have to check each use. The existing field tests should pin down that steering and release behave the same with only Position available. A case with several touches down at once is worth checking, since the event no longer says which finger lifted.